The action that pauses or unpauses particle systems restores state incorrectly when it is reverted. Any system that was not paused beforehand is started with Play, even if it was stopped. Reverting should put each system back as it was. A system that was stopped before the action should stay stopped, not start emitting unexpectedly.

Right now DoAction gathers each ParticleSystem from the targets into systems and records sys.isPaused in originalValues at the same index. It then pauses or unpauses according to the pause value. Revert walks those lists: a system that was paused gets Pause, and every other system gets Play. The doc comment even admits this, saying a system that was not paused is restored by Play even if it was stopped. The flaw is that isPaused alone cannot tell "playing" apart from "stopped". The reverse state is therefore lossy.

I'll record sys.isPlaying in a second parallel list beside originalValues, filled in the same loop. In Revert, only call Play when the system was paused-false and was playing. Stopped systems are left alone. I'm not replacing the bool with an enum, because keeping parallel lists matches the existing structure and keeps the change small. The cleanup method that nulls systems and originalValues must also null the new list. The doc comment needs rewording. A test should cover a stopped system, run with pause true and then reverted, and check that it stays stopped, while a playing system resumes.